The message editor form has several rough edges. When a SQL error occurs while saving a message, it is only logged and the form closes anyway, so the user's edits are lost without any notice. When playback reaches the end, the stop path runs on a thread-pool thread and touches form controls off the UI thread. Redrawing the waveform also leaks GDI objects and old bitmaps each time. The wanted outcome is that a failed save is reported and the form stays open with the edits intact, that end-of-track stopping is thread-correct, and that waveform redraws release their graphics resources.

Today the save path catches SqlException, logs it through _logger.Error, and falls through, so the form closes as if the save worked. I want it to show a MessageBox with the exception message and return at once, so the close never happens and the user can retry or copy their text. Only SqlException is handled, and I leave it that way. The comment above the try describes the old behavior, so it needs rewording.

EndSyncProc fires on a library thread and queues StopAudio on the ThreadPool. StopAudio then updates controls from that pool thread, and the existing comment says this goes through SetControlPropertyValue. Rather than wrap every control access, I have StopAudio check InvokeRequired right after its lAudioHandle == 0 early return and re-invoke itself on the form's thread with a WaitCallback. That moves the whole stop onto the UI thread, including handle cleanup. Queuing first still matters, because calling Invoke straight from the sync callback could block the library thread. A blocking Invoke from the pool thread is fine. The handle check runs before the marshal, so it is repeated on the UI thread. One thing to look at is whether StopAudio can be reached while the form is closing, where Invoke would throw on a disposed handle.

In the waveform drawing, the first region, brush and path are reassigned for the triangles without being disposed, and the final myPath is never disposed either. I dispose each before reuse and at the end. Assigning a new bitmap to picWaveform.Image drops the old one undisposed, so I capture it and dispose it after the swap. The swap must come first because the PictureBox may still paint the old image. For tests, I would pin that a failing save leaves the form open and shows the error, and that an end-of-track stop updates controls without cross-thread exceptions.